The interop layer for the native App code is hard to follow because the struct types it passes around have meaningless short names like sm, so, sn, qp, qt, qu, dv and fv. Reading a helper such as dsf or dfh gives no clue what kind of callable or string it handles, which makes the lambda thunks and the compressed-pair initializers around them tedious to review or change. The wanted outcome is that these types carry descriptive names that say what each one represents. Behaviour must not change.

Right now the thunks in this part of Module1 take pointers to empty marker structs with two-letter names. dsf receives an i.__l2.sm self, an int code and a std.dv name. It copies 24 bytes of the name, starting 4 bytes in, into a local std.dv, passes the name as std.fv to bjk, and forwards to LambdaSmInvoke. dsg does nothing, dsh forwards two ints to LambdaSoInvoke, and dfh, dfj, dfl, djh, djl and djp just return the pointer they get. The logic is trivial. The problem is that the type names hide what each thing is.

I'm renaming the types by role and leaving the method bodies alone. The callable signatures decide the lambda names: int plus string becomes lambda_int_string, int plus int becomes lambda_int_int, and the no-argument one becomes lambda_void. The App callbacks that the pair initializers wrap become lambda_exit, lambda_remove_trial_label and lambda_remove_toast. std.dv becomes std.@string, which needs the verbatim prefix because string is a C# keyword, and std.fv becomes std._String_val. I'm not renaming the helper methods dsf or dfh here, because that would spread much further through the partial class. Type renames are enough for readability and keep the change mechanical.

Everything has to stay in step. The struct declarations in their namespaces, the compressed-pair types and InitPair* signatures, and the allocator and iterator aliases elsewhere all have to take the new names at the same time, or the partial class won't compile. The 4-byte memcpy offset, the 24-byte length and the casts stay the same. Size attributes such as the Size = 4 on the renamed gcroot must stay as they are so layouts match. Building is the main check. A test should confirm that dsf still forwards the code and string unchanged and that the identity helpers return the same pointer.